The login check can keep credentials that were never verified. The check runs in the background, and when it finishes the form reads the current login name and password again. If those values change while the check is running, the form shows, stores and encrypts a different user than the one the server accepted. A check that throws an error can also leave an old "Success" response behind, which then counts as a login. Separately, the installer customisation leaves database views open each time it moves on to the next query. Logins should reflect exactly what was checked, and views should be released.

Today theBackgroundWorker_DoWork calls CYVORIAInfo.gatherCYVORIAInfo with LoginUsername and LoginPassword and writes the raw response into the _serverResponse field. theBackgroundWorker_RunWorkerCompleted then tests _serverResponse.Contains("Success"). On success it reads LoginUsername and LoginPassword again to fill txtCYVORIAUser, call setQuickaddAuthenticationUser, and encrypt the passhash. These are public fields, so nothing stops them from changing between the two reads. The field also outlives each run. If gatherCYVORIAInfo throws, _serverResponse still holds the previous response, and a stale "Success" would pass.

My plan is to read both credentials once in DoWork, into a small local string array. I'll run the check against those values and put the same array into e.Result only when the response contains "Success", and null otherwise. The completed handler then knows which pair was checked and uses login[0] and login[1] everywhere it used the fields. That lets me drop the _serverResponse field. Locking or copying the fields in the completed handler would not help, because by then the values may already have moved on. Passing the data through e.Result is the channel BackgroundWorker already provides. I'll read e.Result only when e.Error is null, since reading Result after an exception rethrows it. A failed or thrown check is treated the same as a rejected login. I keep the "contains Success" rule as it is and do not change how the response is judged.

In the installer section, the same `view` variable is reassigned from db.OpenView for query2 and then query3 without the earlier view being closed. Each reassignment leaves a COM view open on the MSI database. Before each reopen I'll call view.Close() and Marshal.FinalReleaseComObject(view). I should check that the final view is closed the same way where that block ends, and that no code later reuses the old reference.

For tests, I want to change LoginUsername while the worker is running and confirm that the textbox and the quickadd user show the name that was sent to the server. I also want a gatherCYVORIAInfo that throws after an earlier success, and confirm that this second run is not treated as a successful login. A plain rejected response should leave the authenticated state untouched. For the installer path, running the customisation twice on the same package should work without errors from open views.